The Ifc4 implementation classes expose public virtual bridge methods with unreadable hash-style names such as __ne14f2e0406469bf7f63446ca. These are the methods that return each getter's value typed as the shared base-interface type. The names say nothing about which getter a method wraps. That makes stack traces, debugger views and reflection output hard to follow, and it makes the explicit interface implementations that call them hard to review. I want each bridge method to have a readable name that shows which getter it serves. Behaviour should stay exactly the same.

In this class, the nested Ifc4 material profile set usage type has three public virtual bridge methods, each tagged Public | Bridge | Synthetic and hidden from the editor. They return IfcMaterialProfileSet, IfcPositiveLengthMeasure and IfcCardinalPointReference. The two whose bodies I can read just return getReferenceExtent() and getCardinalPoint(), and the comment in the first says these methods return the Ifc4-typed fields under the base-interface return types. The explicit implementations of IfcMaterialProfileSetUsage.getCardinalPoint, getForProfileSet and getReferenceExtent, marked HideFromJava, delegate to them. Today all three bridge methods have hex-like names with no visible meaning, so nobody can tell which one backs which interface getter without reading the bodies.

My plan is to rename each method to the getter it wraps with a Bridge suffix: getForProfileSetBridge, getReferenceExtentBridge and getCardinalPointBridge. Then I point the explicit interface implementations at the new names. I prefer this to reusing the plain getter names, because the class already has its own getCardinalPoint and getReferenceExtent with the Ifc4-specific return types. C# can't overload on return type, so the bridge needs a separate name. The suffix keeps the link to the getter obvious and stays clear of existing members. The attributes and bodies stay as they are, so the dispatch path is unchanged: interface call, then bridge, then typed getter.

The same renaming applies across the sibling Ifc4 classes in this namespace: rib plate profile properties, material profile, and the class with getRadius and getHeight. All of them should follow the same getXxxBridge pattern, and every explicit implementation must be redirected. A missed call site won't compile, so the compiler catches most of that. The risk is outside C#. Anything that finds these methods by reflection, or by their IKVM-visible names, would break, and that probably needs a search through the project. Because the methods are public virtual, any subclass overriding an old hashed name would also stop overriding, so overrides need a check too. I also need to confirm that no new name collides with an existing member, for example a real getter that already ends in "Bridge".

For tests, I'd call each getter through the IfcMaterialProfileSetUsage interface and also directly on the Ifc4 object, then assert that both return the same stored instance for the profile set, the reference extent and the cardinal point. A reflection check could also confirm that the bridge methods keep their Bridge and Synthetic modifiers under the new names.